The nightmare team and embattle screen sends its socket requests using bare protocol numbers: 29720 for embattle updates, 29704 for leaving a team, 29703 for changing ready state and 29718 for starting a battle. Other screens do the same with their own numbers. Nobody can tell from the code what a request does. It is also hard to find every place a given protocol is used, and a typo in a number would go unnoticed. Every request should name its protocol by meaning, while still sending exactly the same messages to the server as it does today.

In this file, every SocketNetCommand is built with an integer literal as its protocol id. The file changes teams by sending 29720 in three places: a delayed coroutine, the path that builds a team from collected agent ids, and the refresh built from GetTeamAgentIds. It sends 29704 in QuitTeam and in the fallback quit path inside the 29720 error handler. It sends 29703 when it toggles ready state through OnReadySuccess, and 29718 when it starts a fight through OnBattleReqSuccess. The callbacks and error handlers around these calls are fine. The only problem is that the numbers carry no meaning, and one of them, 29704, is also sent from the nightmare lobby.

The fix is to swap each literal for a named member of NetProtocol: ON_NIGHTMARE_EMBATTLE_UPDATE, ON_NIGHTMARE_LEAVE_TEAM, ON_NIGHTMARE_CHANGE_READY_STATE and ON_NIGHTMARE_START_BATTLE. The other call sites are moving to the same NetProtocol class. The nightmare lobby uses ON_NIGHTMARE_LOAD_TEAM, ON_NIGHTMARE_IN_PREPARE_STATE and ON_NIGHTMARE_BUY_COUNT, and other features use ROB_MAP_INFO, ON_GET_CHAT and similar names. One shared table means a protocol is defined once and can be searched for by name. A second option would be local constants in each class. I'm not taking it, because the same id (29704, for example) is sent from more than one file and the definitions would drift apart.

The main risk is a wrong mapping. Each NetProtocol member has to equal the literal it replaces, or requests silently go to the wrong handler. Some member names might not exist yet in NetProtocol, or might be declared with a type that the SocketNetCommand constructor overloads don't accept. Both of those still need a look. The constructor taking a behavior as its first argument must keep binding to the same overload once the second argument is a named member instead of a literal. Nothing else in the file should change: not argument order, not the nested quit command in the error lambda, not the isFight guard.

A test, or at least a compile-time check, should confirm that each NetProtocol value used here equals its old literal: 29720, 29704, 29703 and 29718. It should also confirm that the commands the file builds carry those same ids at runtime. A quick pass through the nightmare flow would cover it: join a team, update the lineup, toggle ready, leave, start a battle. Each step should reach the same server handlers as before.